The asset cache's public factory methods and the strategy interface are spelled "Storategy" (CreateFactoryByStorategy, CreateFactoryByIStorategy, IAssetStorategy). The misspelling leaks into every caller and makes the API hard to search and awkward to use. These should be spelled correctly as "Strategy", and every caller across the project should keep compiling and behaving exactly as it does now.

BravonexAssetManager asks BravonexAssetCache.Instance for factories in four places. It calls CreateFactoryByStorategy for the index XML stream from CreateStreamXML.New, then creates and releases an asset. For each downloadable source it calls CreateFactoryByIStorategy. Once the cache's methods and the IAssetStorategy interface are renamed, these call sites have to follow or the build breaks. Other callers follow too: the scenario and preprocess XML loaders, the movie images, SpriteSet, SpriteBlending, TextureToSprite and MergedSpriteModel. A few of them, the two movie images and the voice code, also pass explicit generic arguments such as <byte[]> and <AudioClip>.

I'm doing a pure rename, not keeping the old names as obsolete forwarders. Every caller is in this project, so shims would only keep the misspelling alive. In this file I'm leaving the local variable storategy alone and changing only the member names. Some property names such as Storategy on sprite models also stay for now; they are a separate cleanup. I still need to check the cache class, the interface, and any reflection or string lookups that use the old names. No behaviour changes, so the test is that the project compiles. A download pass should still report progress for each successful download and fire FinishDownload whether each download succeeds or fails.